Saving a setting through the application-settings repository fails when the same setting has already been loaded in that unit of work, for example after calling GetByKey. A detached copy carrying the same ID should replace the loaded one, and its new value should be stored.

In the repository's Update, the code checks the context's Local set for an entity with the same ID. When it finds one, it sets the state of the incoming `app` to Detached instead of detaching the tracked instance. The tracked instance stays attached. Marking `app` as Modified then tries to attach a second object with the same key, which Entity Framework rejects. Update therefore probably ends up in its catch path, and the value never reaches the database. The fix is to detach `isTracked` before marking `app` as Modified. I prefer this to copying values onto the tracked entity because callers hand us whole detached models. While I'm in the file, DeleteById should return Delete's result instead of always returning true.

The test needs to reproduce the exact conflict. It loads "maximize_mainwindow" in one UnitOfWork, then passes a fresh ApplicationSettingModel with the same ID and Key and the value "false" to Update. It asserts that Update returns true, then saves. A second UnitOfWork then reads the value back as "false", which proves it was stored rather than only accepted in memory.